The spare-part lock-quantity application form (UI_SPA_SAL_2309) no longer builds against the current SOLRIFEN.UI framework. It still refers to toolbar buttons, container states, control edit modes and a date-truncation option under names the framework no longer provides, and `GlobalClass` is ambiguous. The form should compile again and behave as before. The search range should default to the start of today through now. The toolbar should offer save, modify, cancel and close. Workflow steps should run only while the record is unmodified. Saving should happen only when adding or modifying. Header fields should lock or unlock with the record's status.

Today this form sets the default search start with `TruncDateTime(GetSysDate(), DateTimeType.DayStart)`. It declares its toolbar as Save, Edit, Cancel and Exit. Its workflow guard compares `CurrentRowState` against `ContainerState.View`, and its save path checks for `ContainerState.Insert` or `Modify`. When it switches between read-only and editable states, it toggles a `ToolButton.修改设备` entry and sets `qs_wh` and `tb_remark` to `ControlEditMode.View` or `ControlEditMode.Edit`. The sibling forms I'm fixing alongside use other old spellings for the same concepts, such as `buttonAppend`, `rtbAdd`, `DateTimeType.Date` and `DateTimeType.Start`. That tells me the framework's enums were renamed and several forms lag behind.

The cause is plain name drift. The framework now offers `DateTimeType.DayBegin` and `ToolButton.Modify` and `Close`. For container states it has `Add`, `Modify` and `NotModify`, and for edit modes it has `NoEdit` and `AnyEdit`. I'll map each old name to its current equivalent by meaning. `DayStart` becomes `DayBegin`, so the range still opens at the start of today. `Edit` becomes `Modify` and `Exit` becomes `Close`. `View` as a row state becomes `NotModify`, and `Insert` becomes `Add`. For the header controls, `View` becomes `NoEdit` and `Edit` becomes `AnyEdit`. Some of these pairs are not literal renames, so I need to check the semantics. `NotModify` has to be the state a record is in when it is loaded and untouched, because the workflow guard exists to stop unsaved header changes from entering a transition. `AnyEdit` has to allow editing in both add and modify modes, as the old `Edit` did.

The Chinese-named toolbar entry gets mapped to `ToolButton.Modify`. That also means the status toggle now hides or shows the same Modify button that `GetButtons` puts in `CommonButtons`. I think that is the intent, because the branch that hides the spare-part buttons is the read-only branch. Hiding the edit entry point there matches. I'll still confirm against the framework that no separate equipment-modify button exists that the old name referred to.

For `GlobalClass`, the file imports both `QUADEDOR.Global` and SOLRIFEN namespaces, and the bare name is probably ambiguous wherever it appears unqualified. Two of the other forms in this cleanup resolve that with an alias `using GlobalClass = QUADEDOR.Global.GlobalClass;`. I'll add the same alias here rather than fully qualifying every call, so the forms stay consistent. The date-range lines already spell out `SOLRIFEN.UI.Global.GlobalClass` in full, so the alias doesn't change which class they call. I still need to look over any unqualified uses in the rest of the file to make sure the QUADEDOR class is the one intended.

I considered a compatibility shim in the framework that would bring the old enum names back. That would spread the stale vocabulary further and hide the next mismatch, so I'll update the call sites instead. Other forms in the same module need the same treatment, and some of them also drop unused or removed namespace imports. I'll sweep those in the same pass so the whole set builds together.

A test should pin down a few behaviours. The start date should default to midnight of the current day, and the end should default to now. The toolbar should show Save, Modify, Cancel and Close. A workflow click in any state other than `NotModify` should produce warning 70739 and stop. Save should only call `DoSaveRecord` in `Add` or `Modify`. In the read-only status branch, the Modify button should be hidden and the warehouse and remark controls locked, and in the other branch they should be shown and editable.